When a player has never changed the bottom bar's display or popup options, the game has no single agreed default for each one. Code that reads those options before anything is saved can disagree with what the bar shows. Each option needs one defined on/off default, so a first launch looks consistent everywhere.

The options are saved to PlayerPrefs as 1 or 0 by the bottom bar. Anything reading them with PlayerPrefs.GetInt has to give a fallback for the case where no value is saved yet. Every reader that picks its own fallback can drift from the others, and a new static settings reader is about to read cityNames, spriteIcons, cityGold and names this way. So I want one table in Constants, keyed by the option's field name (do_names, pu_wars and so on), where each option maps to 1 or 0. It covers the display group (diplomacy view, crossings, terrain, names, city names, icons, gold, sprite popups, hide bottom row) and the popup group (wars, alliances, puppets, cities, revolts, defeats, donations).

A dictionary keyed by string has a cost: a typo in a key throws at lookup time instead of failing to compile. That is why I key by field name. The bottom bar probably has to use the same table for its own initial toggle states, and I still need to check that. A test should check that every option the bar saves has an entry, and that the values read back are 0 or 1.